The field that holds the en-US date format is named My_en_US, with a capital M. Its neighbour myDTFI starts with a lowercase letter, and so do other private fields in this class. The odd casing makes the class harder to read. It also suggests the field is something other than a plain private field. I want the name brought in line with the others and every use updated. Nothing should change in how a transfer is opened for editing or found for deletion by its creation time.

The class holds two DateTimeFormatInfo fields side by side. myDTFI comes from the current culture. My_en_US comes from CultureInfo("en-US") and is the only one with a leading capital. It is used in two places. One builds the navigation URI for EditPerevod, where the selected PerevodVremiaSozdania entry is formatted in en-US form. The other is the query in Udalit, which compares each stored PerevodVremiaSozdania value against that same en-US text before removing the matching Perevod. The comments there say the text has to match what the file stores, so the formatting itself must not change.

I want a pure rename to my_en_US, so it reads as a sibling of myDTFI. Renaming myDTFI instead, or changing both to some other convention, would touch more lines and break the only pattern the class already shows. Switching the field to CultureInfo.InvariantCulture would also change the string both call sites produce. That could stop old records in the XML file from matching, which is more than a naming cleanup should risk.

The field is private and declared without a modifier, so the only references are in this class, and I'll rename all of them. Any other use in this class that I haven't checked probably also needs updating. The compiler will report anything I miss. No behaviour changes. A check worth keeping is that the perevod query parameter and the value compared in Udalit still come out as the same en-US text for a given creation time, so edit and delete keep finding the same Perevod.